In the unit-price back-calculation dialog (清单综合单价反算), the ratio box sometimes shows one hundredth too little. A sum that should read 1.15 comes out as 1.14, because a double like 1.15 times 100 lands just below 115. The box should still cut to two decimals, so 0.456 stays 0.45, but exact values such as 1.15 must survive.

Both places that fill nudKzjdjRate do the same thing. One is the ckbZC branch, which uses zcValues. The other is the general path, which uses zjzbzrgfs plus zcValues. Each multiplies the double by 100, casts it to int to truncate, and scales back by 0.01M. That truncation is deliberate, since the comment says 0.456 becomes 0.45. But binary doubles put 1.15 × 100 at roughly 114.99999…, and the int cast then drops it to 114. I want to keep the cut, not switch to normal rounding, so 0.456 still gives 0.45. First I round the product to six decimals with Math.Round, which clears the representation error. Then I cast. Six places is far finer than any real ratio but well above double noise. Converting to decimal first would also work, but Math.Round keeps the expression local and is symmetric across both call sites.

I'll update the comment to mention the 1.15 case. The existing back-calculation test should move from 1.1 to 1.15. Checked lines then scale to 1.15 and 2.3, and ZHDJ becomes 218.5, which pins down that the typed value round-trips and is applied as one step.